The debug despawn key's config field is named ClearKey, but the setting users see in the config file is "DespawnKey". This mismatch is confusing to readers. The field name should match the setting's name and what the key does, which is to despawn him.

The input handler checks each debug key every frame. The despawn branch calls Brain.DebugDespawn when Plugin.ClearKey.Value is pressed. ClearKey is bound in the "Debug" section under the name "DespawnKey", and its description talks about despawning. So "clear" is a leftover name that matches neither the config key nor the action. The user-facing name already says DespawnKey. Renaming the config entry to match the field would break existing config files, so the field is what should change. The code renames the field, not the binding.

The rename has to reach every reference: the field declaration, the Bind assignment, this handler and the key test table that pairs each entry with its expected key. The default stays Key.None, and the test still maps the despawn entry to F6. The test should keep pinning that each debug entry resolves to its bound key. While I'm here, I'll probably tidy other vague local names too.